When homing fails during a powder test, whether through an exception or a failure reported by the motor controller, the test ends in an error state but still comes out Passed or Attention. That hides a real failure. It should end as Failed, with no results or record produced.

Just before the tolerance check, the homing-failure handling sets Result to ExecutorResult.Failed. The code then goes on to compute maxErrorLimit from PowderTestTolerance and sets Result again, to Attention or Passed depending on StandardDeviation. A comment even says the Failed value is replaced. So a homing failure, which puts State into PowderTestState.ErrorState, ends up reported as a success or only a warning. I'll add a guard right after the homing handling: if State is ErrorState, set Result to Failed and return. This skips the standard-deviation evaluation and anything after it, and I'll remove the comment that describes the overwrite.

I'm checking on State instead of a local flag because the motor controller can probably report homing failure without throwing, and both paths should reach ErrorState. I still need to check that the non-throwing path does set ErrorState. I also need to check that nothing later in this method, such as saving a record, has to run on failure. A test should cover both a thrown and a reported homing failure, and assert that Result is Failed and that no results or record are produced.